The scripted `tap`, `down` and `up` commands in the Host command runner break when the target path contains spaces, such as "Box 1", because only the first word is used. These commands should accept the whole remainder of the line as the path, so scripts can address such objects.

Right now the command line is split into `words`, and `arg` is just `words[1]`. The `tap`, `down` and `up` cases pass `arg` to `pointer`, so a path like "Box 1" reaches it as "Box" and the lookup fails or hits the wrong object. The `text` command already rebuilds everything past its field name with `string.Join(" ", words, 2, ...)`. I'll do the same for the pointer commands and join everything from index 1 into a separate `rest` string, guarded to empty when there is only the command word.

I'm keeping `arg` for the other commands, because some of them, `text` for one, use `arg` as a single token with more data after it. Changing `arg` itself would break those. Runs of spaces inside a name won't survive if the split collapses them, so that is probably worth a look. A test should tap a path with a space and check that the right object gets the pointer events, and also check that single-word paths still work.